The quality and request-operation enum names this data source uses no longer match the current shared definitions. The code needs to use the current names so it builds again. Failure reporting and write-command detection must behave as before.

Right now the completion path sets isBuiltinSendWriteCmd when the OperationRequest's Operation is RequestOperation.WriteRead or Write. The catch-all failure branch marks every requested reference with a DataQuality built from QualityEnum.Error, the InvalidContext ConfigurationStatus, and QualityEnum.Bad as secondary. The enums have probably been revised, so these names need updating. Other callers are moving the same way: Bad becomes ShuttingDown in the workspace, response-state and test code, and the UI range check now starts at ShuttingDown. So I map WriteRead to DataEx, Error to StatusError, and Bad to ShuttingDown. I keep everything else as it is, including the InvalidContext status and the Write check.

I don't keep local aliases for the old names, because a second vocabulary for the same values would drift. I still need to confirm the enum ordering, since the UI's range comparison depends on ShuttingDown sitting below BadOutOfService. A test should check two things. The generic failure path yields StatusError quality with InvalidContext and ShuttingDown as secondary. DataEx and Write both set the builtin-write flag, and other operations do not.